On a slow connection, the recipes catalogue never shows its categories if the categories request takes longer than 30 seconds, even though the server does eventually answer. The categories should still appear whenever the response arrives, so slow networks don't leave the catalogue half-empty.

In the view model, the categories load is passed the token of a CancellationTokenSource that expires after 30 seconds. When the category collection request runs past that point, the token cancels the call and the late response is thrown away. The callback that fills the categories and then calls LoadRecipes never runs for that response, so CatsLisStatus probably never reaches HasItems. My fix is to drop that token from the call and let the request finish whenever it finishes. I'm not adding a longer timeout, because any fixed limit has the same failure just past its edge. I still need to check what the API layer does with no token, whether it has its own timeout, and whether the else branch does anything similar.

The test enters as a guest and makes the categories path slow for 31 seconds, one second past the old limit. It opens the recipes tab and waits up to 40000 ms for both RecipesLisStatus and CatsLisStatus to be HasItems. It resets SlowPath in a finally block so later tests aren't slowed.